The editor-area view that offers the clipboard and jump-address buttons does not build against the current layout of the shared libraries. The generic localizer is referenced under an old namespace, and the drag-and-drop helpers are referenced in a place they apparently no longer live. The view also names its global drag events with hand-typed "GlobalEvents.Nessy..." strings. The rest of the editor is moving away from such literals, so a typo or rename in one place would silently stop drags from being seen by the pages that preview them. The view should compile again and publish the same drag events as everyone else.

Today this view publishes DragStarting and DragEnded through EventPublication attributes with the literal topic names "GlobalEvents.Nessy.DragStarting" and "GlobalEvents.Nessy.DragEnded". On dispose it looks up the same literals in _workItem.EventTopics to remove its publications. It creates its localizer as FSResourceManagement.GenericLocalizer, both in the field declaration and in the designer initialisation. When buffered data is dragged, it computes the preview size and safety zone through Dorreren.AppEditor.LogicEditor.EditorArea.BL.CommonFunctions.

The need comes from the shared code moving. The localizer now lives under Dorreren.ResourceManagement. The drag-drop rectangle and maximum-safety-zone helpers belong with the common LogicEditor code, at Dorreren.AppEditor.LogicEditor.Common.Common.CommonFunctions. The BL page class that subscribes to these drag events is being switched to GlobalEvents.DragStarting and GlobalEvents.DragEnded, and the neighbouring views are doing the same for BeforePiUpdate, AfterPiUpdate, the jump-address topics and ShowFunctionBlockInPreviewWindow. If this view kept the old literals while the subscriber used the constants, the two would only agree by coincidence of string values, and any future change to a constant would cut this publisher off without a compile error.

So I replace the two topic literals with the GlobalEvents constants everywhere they appear in this file: in both attributes and in both EventTopics lookups in Dispose. Attribute arguments must be compile-time constants, so these have to be const strings and not static readonly fields. I probably need to confirm that, and confirm that the file's usings already bring GlobalEvents into scope. For the two moved types I write out the new fully qualified names, matching the fully qualified style the code already uses, instead of adding usings. That keeps the change narrow and avoids any ambiguity with other CommonFunctions or localizer types that may be imported here.

I leave the "GlobalCabEvents.LockUI" lookup as a literal. It is a CAB-level topic, not one of ours, and I don't know of a constant for it. The second argument to RemovePublication stays "DragStartingHandler" and "DragEndedHandler" as it is. The BL class uses the same pattern, and changing what gets removed is a separate question from this move. The tooltip and image-helper disposal order and the rest of Dispose stay untouched.

The edge case that matters is the topic string itself. EventTopics[...] creates or returns a topic by name, so a mismatch would not throw. It would just route to a different topic. Publisher, subscriber and the removal calls must all resolve to the same value, which is why I change them together with the BL side. I should also check whether any other file still fires or subscribes with the old "GlobalEvents.Nessy..." literals. Those would need the same treatment, or the constant's value would have to equal the old string. Other files in the editor area also still reference the old BL.CommonFunctions and FSResourceManagement paths, probably, and they need the same update.

A test should pin down that starting a drag from this view reaches the BL page's DragStartingHandler, and that ending it reaches DragEndedHandler. That shows publisher and subscriber share a topic. It should also check that disposing the view removes its publications from those same topics without creating fresh, empty ones. Finally, it should check that the drag data still carries the size and safety zone computed from BufferedData through the relocated helpers.